SQL helper functions such as JoinStr, GetSplitItem, DbEqualFloat, IsSameDay and GetAnnexTypeWhere cannot be used reliably inside a query today. When a helper is used in a select list, the result column does not come back under a usable name, so reading row["Name"] from the result set fails. These helpers should work inside Select, SelectWhere and Where, and an expression column should be readable under the name of the column it wraps. The conversions between result sets and trees (ToCommonTree and ToMyOqlSetTree) should also be covered by tests, so that their child order and flattening are fixed.

Today the select builder writes each output column as the column expression followed by AS and the quoted o.Name. When a reader row is materialised, the loop keys each value by cols[i].Name. For a plain column this is fine. For something like o.Name.JoinStr() or o.Wbs.GetSplitItem(3), the select column is a wrapping expression column, and its own Name is probably empty. The SQL alias then comes out blank or odd, and the row is keyed by that same empty name. A caller who reasonably expects to read "Name" or "Wbs" has nothing to read.

A second gap is in Select<T>(Rule, Func<T, ColumnClip>). It calls the lambda before any current action is set. Helpers that build SQL fragments probably consult the current action, for example to learn the provider or the rule in play. Inside this overload they see nothing. I want to wrap the lambda call in dbo.SetCurrentAction(ret) so that the column factory runs with the new SelectClip as the active action, the same way the helpers behave elsewhere.

For naming, I prefer a small static Alias(ColumnClip) helper in the SQL builder over writing a Name onto the expression columns. Changing Name could probably change how Column(o) or other code renders the column, and I want the change to touch only the AS part. Alias recurses: an EmbattleColumn with items uses its first item, a column with a Name keeps it, a RawColumn with a non-null Parameter uses the parameter's alias, and anything else falls back to "Column". Constant columns like new ConstColumn(1.5f) therefore get a stable name and never an empty alias.

The reader side must agree with the SQL side. Instead of repeating the Alias logic when rows are materialised, I will key rows by reader.GetName(i), the name the database actually returned. This keeps the two in step by construction. The existing bound (i < cols.Length and i < reader.FieldCount) stays. One edge case I accept for now: two expression columns over the same source column will share an alias, and the later one overwrites the earlier in the row. Another thing to check is whether any provider changes the case of aliases, since rows now take whatever name the driver reports.

The tests should pin down behaviour, not the SQL text. JoinStr over S_City should return one row whose "Name" splits into the three city names, compared sorted because the aggregation order is not guaranteed. GetSplitItem(3) on ",3,4," for Id 5 should give "4". DbEqualFloat should match all three rows for equal floats and none for 1.5 against 1.5001. IsSameDay should pick out annexes 1 and 3 against a late-evening timestamp on the same date. GetAnnexTypeWhere should be run under a corp login (Img gives 1 and 3, MyCorpImg gives 1, Self gives 1 and 2) and with no request, where MyImg is empty.

For trees, I will insert Hebei with two children and one grandchild. ToCommonTree("Id", "Pid") should give a single root whose children keep insertion order (石家庄 before 保定), with 长安区 under 石家庄. ToMyOqlSetTree should flatten depth-first into 河北, 石家庄, 长安区, 保定, and the Name column should keep "Name" as its DbName. That shows column metadata survives the round trip.